The packet-config and frame-building code is harder to read than it should be. Resetting the defaults is cluttered with casts that add nothing, and the frame builders use cryptic local names for the size and group-flag values. Tidy this up for maintainability without changing behaviour.

SetQCPCDefaultValue assigns each of the seven QCPC fields (QCPCRtTTL, QCPCRtAliveCnt and the rest) from its matching Default value through an explicit (UInt16) cast. If those defaults are already UInt16, or are constants that fit in that range, the casts are just noise, so I plan to drop them. I still need to check each Default declaration. If one is a non-constant wider type, removing its cast stops the code compiling. A narrowing cast kept silently on such a value could hide a truncation I would rather know about.

In the packet builders, the names sizea, sizeb and bb say nothing. I'll rename them so they describe the destination byte count, the user-data byte count and the group flag. Every use in each builder has to change with the name. The frame layout and the length arithmetic stay exactly as they are.

A test should confirm that resetting the defaults leaves every field equal to its default. It should also confirm that the builders produce byte-for-byte identical frames for the same inputs, including:
- an empty destination array
- null data
- the group flag both set and clear